In the control that builds a panel with an image and a centered "Anuluj" button, the container that holds the buttons has a vague numbered name. Give it a name that says it holds the buttons, so the layout code is easier to read and extend, with no change in rendered output.

The code builds a Panel, adds the Image to it, then creates a second inner System.Web.UI.WebControls.Panel named Panel3. It sets text-align to center on it, adds it to the outer Panel, and places the "Anuluj" Button (CSS class "button") inside it. The name Panel3 says nothing about what the panel does. It also implies there are Panel1 and Panel2, which probably no longer exist. A reader has to trace the code to learn that it is the button row.

I am renaming the local to PanelButtons and updating its three uses: the style call, adding it to the outer Panel, and adding the Button to it. It is a local variable, so nothing outside this method can refer to it, and the markup stays the same. I am keeping the control type and the style as they are. No test of behavior is needed beyond checking that the control still renders the centered Cancel button under the image.